Multi-canister formula components can end up in the wrong order. A component with more canisters can be placed after others that have fewer, so the list is not kept in descending canister count with single-circuit entries at the end. Entries should stay correctly ordered whatever order they arrive in.

The insert-position scan walks lList from the end. It steps past single-circuit entries, updating i1 as it goes. It also steps past multi-canister entries that have as many canisters as the new one (i2) or more. It stops at the first multi-canister entry from the end that has fewer canisters. Because of that, entries with fewer canisters that sit further toward the front are never checked. Take a list of 3, 2, 1 and a new entry with 4 canisters: the scan stops at the 1 and gives 3, 2, 4, 1, which breaks the descending order. The comment describes this same wrong rule.

I am reversing the condition. Single-circuit entries and multi-canister entries with fewer canisters both move i1 earlier. The scan stops at the first entry from the end with an equal or larger count, so equal counts keep their arrival order. When no entry is passed, i1 stays at -1, the same as before; how the caller handles that probably needs a look. I also need to fix the comment. A test should build the list in mixed arrival order, for example 2, then 1, then 3, then 4, and check the final order is descending with single-circuit entries last.